When text is selected in a field that uses this input filter and the user types or pastes over it, the filter checks a result that still holds the selected text. Valid replacements can be rejected, and invalid ones may be let through. The filter should check the text as it will actually be after the edit.

Right now FilterFormatted copies dest into destTxt and inserts the source characters at dstart. It never takes out the dstart to dend range that the edit replaces. So when a selection is overwritten, the string the filter checks keeps both the old selected text and the new text. For example, replacing a two-character selection with one character is judged as if the text grew by one character instead of shrinking by one. The comment in the method describes this behaviour, but it does not match what Android does with the text.

The fix is to remove the range from destTxt before the insert. RemoveRange with a count of dend minus dstart handles a plain insertion, where the count is zero. It also handles a deletion, where source is empty and the range is simply dropped. The comment needs rewording to match. Tests should cover typing over a selection, deleting a selection, and a plain insert with dstart equal to dend.